The cross-server PvP screens have no single place that knows which phase the event is in or whether the player is currently inside its room. The state change message is handed to listeners and then forgotten. The latest score rank reply is not kept either, so the top-ten panel has nothing to read when it opens late. Screens want to query the phase, the room status and the last ranking at any time. They also need to react when the room status changes and to return the player to the hall.

Today the PvStride manager holds only the rank battle data, its support state, the static support-list handling and the entry into a PvP match. Client forwards the phase change, the room enter and quit calls, and the score rank reply straight to its events. Nothing is stored, so any panel that was not subscribed at that moment misses the information.

I plan to add state to the manager. CurPvsState holds the phase as the new PVS_State enum, and Client writes it from stateInfo.state before firing PvStrideStateChange. That lets the delegate drop its argument, and every handler that took WorldS2CChangeUIData needs updating, which still has to be checked across the project. bAtPvsRoom is set through DoRoomStateChange. Client calls it with true in both the integral and rank room enter paths and with false in both quit paths, and it then raises RoomStateChange. The score rank reply is static because the support-list handling already follows that pattern and Client stores the reply through the class itself.

I also add a PvsRoleAttrUIOpen event for the attribute panel. QuitPvStrideUI wraps AsyncLoadLevel to "GameHall" with E_CS_Hall so the screens share one exit.

Tests should pin down three things. The flag follows enter and quit for both room kinds. CurPvsState matches the numeric state cast onto the enum's order. GetPvsScoreRankData stays null until the first reply arrives.